The write handlers in the LF demo form crash on bad input instead of warning the user. In the EM4305 write, a string such as "CAFEBAGE" or " CAFEBAB" gets past the length check and then throws while being turned into bytes. In the Hitag write, eight characters with a non-hex one, such as "A1B2C3G4", crash the same way. Both should show their existing messages ("Please input 4 bytes hex (8 characters)!" and "Please input 4 bytes hex") and send nothing. Separately, initialisation sets RFID_LF.Flag to true even when the branch just above cleared it. It should no longer do that.

Today the EM4305 path tests txtData_EM4305.TextLength against 8 on the raw text, and only afterwards trims it into strHex and splits it into four two-character pieces for Convert.ToByte. That gives two crashes. A leading space plus seven characters passes the length check, and the trimmed string is then too short for the last Substring. Eight characters with a non-hex one make Convert.ToByte throw a FormatException that nothing catches. The Hitag path already trims before checking Length against 8, but it never looks at the characters, so "A1B2C3G4" crashes too.

I want one guard per handler that runs before any parsing. First trim, then require exactly eight characters and a successful uint.TryParse with NumberStyles.HexNumber. That makes the EM4305 handler match the Hitag one, and both fall through to the message they already show. I prefer this to wrapping the loop in a try/catch, because it rejects the input before any byte is converted. The comments that describe the mismatch and the uncaught FormatException no longer hold and should be reworded. In the init code I'll drop the unconditional RFID_LF.Flag = true so the false branch actually takes effect.

The tests should pin down the edge cases that used to crash. For Hitag, both a short value and a non-hex eight-character value must bring up "Please input 4 bytes hex". For EM4305, "CAFEBAB", " CAFEBAB" and "CAFEBAGE" must each bring up the 8-character message. Since Flag is no longer forced to true, ReadsEachCardType probably needs the simulated tag to answer a version query first. I'll put "version LF-125K 2012 V1.2" at the front of its scripted responses, so the flag ends up set the way the card reads expect. How the flag is set from that reply still needs checking in the init code.